Saving the AlarmClasses editor page fails when an alarm class has no sign texts, for example one whose Sign1–Sign4 are all 0. Editing any field of such a class, even just its Comment, and saving should persist the edit instead of throwing.

When a page is written back, the loop over projectEngine.TextsLanguages builds the sign column name for sign i. It then indexes the result of GetSignTextRow(projectEngine, alarmClass, i) directly to set the language text. GetSignTextRow returns null when no parent text row carries the matching ID, which is probably what happens when a sign ID is 0. Indexing that null throws and aborts the whole save. SetSignTextInfosToDataRow, on the read side, already checks for null and skips the sign.

I'll keep the returned row in a local Row<TidxTextsColumns> and assign the text only when it isn't null, so both directions behave the same. I'm not creating a text row on the fly, because the read path doesn't either, and that would change what gets stored. A test should insert a class with every sign set to 0, change its Comment through GetDataPage/SetDataPage, and check that the comment reads back.